When DisposeStaticMemebers runs without force and some items keep a non-zero count, the container still wipes its free-slot list and sets MaxIndex to -1. The bookkeeping then no longer matches the surviving items, so later slot reuse can go wrong. The bookkeeping should match the items still present.

Right now DisposeStaticMemebers lowers each item's count and disposes those that reach zero, or all of them when force is true. Afterwards it always clears FreeSlots and sets MaxIndex to -1, and the doc comment even admits this happens when items survive. In the non-forced case, surviving entries stay in ObjectArray while the container's bookkeeping claims it is empty. Code that relies on MaxIndex or FreeSlots to place new items could then overwrite or skip live entries. I still need to check how the add path uses these two fields.

I keep the reset but follow it with a rebuild. I scan ObjectArray for the highest non-null index to set MaxIndex, then add every null index below it to FreeSlots. When everything is disposed, MaxIndex stays -1 and FreeSlots stays empty, so the forced behaviour does not change. Indices above MaxIndex are not listed as free, because the rest of the container probably grows past MaxIndex for those slots. I would rather recompute both fields after the loop than update them inside the disposal loop, since a full scan is simpler to get right. The rebuild runs before UnlockIt, so it stays under the same lock. I also update the doc comment. A test should dispose a mix of items where a middle one and the last one survive. It should then check that MaxIndex equals the last survivor's index, and that FreeSlots holds exactly the null indices below it.